Several scripts use local variable names that do not say what the values are. In the enemy movement script, the player's horizontal distance is stored as "movementProperty", which hides its meaning. Give it a name that says what it holds, with no change in behaviour.

In the update path, the script subtracts the enemy's position from the player's. It takes the x and z of that offset and stores its length in a float called movementProperty. It then compares that value with a strict less-than against m_PerferredDistance. When the enemy is too close, it applies a VelocityChange force along m_escapeDirection scaled by m_PushbackForce. The value is the horizontal distance to the player, and the comment above it already says height is ignored. The name should say that too. I will rename it horizontalDistance and update its one use in the condition. The same clean-up is renaming unclear locals in the other scripts, such as PID to pulse and Waves to wave.

I am leaving m_PerferredDistance alone despite the typo. It is a member field and probably serialized, so renaming it could drop the values set in the inspector. That needs a separate look. This is a local-only rename, so there is nothing to test beyond it compiling. The pushback should still trigger exactly when the horizontal distance is below the preferred distance.